The caption overlay in the album control doesn't react as it should. The fade-out block timer never acts, the end of the fade or slide-out animation goes unnoticed, caption editing focus isn't handled, and the layout doesn't adjust on load or when the window resizes. These behaviours need to work again.

The caption control's constructor sets `HorizontalAlignment` and `m_blockFadeOutTimer.Interval`, and resets `m_blockFadeOut` and `mOutAnimationRunning`. Handlers such as `BlockFadeOutTimer_Tick`, `OutAnimation_Completed`, `CaptionGotFocus`, `PortraitCaptionLostFocus`, `CaptionLoaded` and `WindowSizeChanged` exist, but nothing in the constructor connects them. So the timer ticks into nothing, and `mOutAnimationRunning` probably never resets after an out-animation. The host control is getting the same treatment: its child controls' events get subscribed in code when it creates them. I'll do that here too, in the constructor, next to the timer setup, so that all of the control's wiring sits in one place.

`FadeOutStoryboard` and `SlideOutStoryboard` share one completion handler, so that handler has to behave correctly whichever animation ends. The subscriptions rely on `CaptionTextBox` and the storyboards already existing, so they probably need to come after `InitializeComponent`; I need to check that order. I also need to check that no markup still attaches these handlers, which would make them fire twice. `Window.Current.SizeChanged` is an application-wide event, so whether the control should unsubscribe when it is removed needs a look. A test should pin down several things:
- the block flag clears after the timer interval;
- `mOutAnimationRunning` resets after either storyboard completes;
- both focus handlers run;
- a window resize reaches `WindowSizeChanged`.